The game's screen classes are hard to read. Out-parameters carry cryptic names like `pi` or `i`, and fade calls wrap their argument in casts that add nothing. I want this screen tidied to match the others, with no change to how it behaves or looks.

In `HandleInput` the screen declares `PlayerIndex pi` only so it can receive the out value from `input.IsNewButtonPress(Buttons.A, ControllingPlayer, ...)`. The short name says nothing. Sibling screens use `i` or `pi` for the same thing, so I'm settling on `playerIndex` everywhere. The check on `continueText.Colour.A > 0` after the press stays as it is.

In `Draw` the code passes `(int)MathHelper.Min(TransitionAlpha, 200)` to `ScreenManager.FadeBackBufferToBlack`. I want to drop the `(int)` cast, but that only compiles cleanly if `FadeBackBufferToBlack` accepts the float that `MathHelper.Min` returns, or has an overload that does. I still need to confirm that signature. One screen keeps `(int)MathHelper.Min(..., 230)`, so an int form may still exist.

There is one subtle risk. If the float path converts differently inside, for example by rounding instead of truncating, the fade could shift by one step. A quick check should cover two things: the fade at `TransitionAlpha` values below and above the 200 cap, and that pressing A still advances only once the continue text is visible.